On a machine whose regional settings use a comma as the decimal separator (German, for example), the LED board list does not load correctly. The board file stores its colour coordinates and related values with dot decimals, such as 0.4578. Under a comma locale these values are misread or rejected. The board details the tool depends on then come out wrong, or the load fails. The board data should read the same on every machine, whatever the Windows regional settings are. The other numeric lists the tool loads from its XML files should behave the same way.

The board loader walks the XML with a reader and fills each board's details from attributes. The integer fields go through int.Parse. The ten colour and current values are x_ww, y_ww, Y_ww, I1_ww and I2_ww, plus the matching _cw fields, and they go through Double.Parse with no format provider. That overload uses the thread's current culture. Under de-DE the dot is a group separator rather than a decimal point, so "0.4578" does not parse as 0.4578. It either becomes a different number or throws. The file itself is written with dot decimals, so the text is not the problem. The trouble is the culture used to read it.

The fix is to pass CultureInfo.InvariantCulture to every one of these Double.Parse calls. That matches the way the data is stored. I also replace the warning comment with one that says why the invariant culture is used. I considered switching the thread culture while loading, but that would leak into anything else the thread does. Passing the provider at each call is narrower and plain to read. The int.Parse calls stay as they are here. The integer fields probably carry no separators, and the comment already notes that int.Parse throws on a missing attribute. I am not changing that behaviour in this task.

The same assumption exists elsewhere. The location list parses powerOn and powerOff values with Double.Parse and needs the same treatment. The profile writer writes DimmingMinLevel and the derating doubles with ToString() in the current culture. A profile saved under a comma locale then cannot be read back by ReadElementContentAsDouble, which expects dot decimals, so those writes need the invariant culture too. Any remaining culture-sensitive number formatting or parsing in the XML paths still needs a look.

A test should set the thread culture to de-DE, load the board list from the shipped file, and assert an exact value such as 0.4578 for x_ww on board 93110. It should also load the location list the same way. It must restore the previous culture and working directory in a finally block. A round-trip test should save a profile with a fractional DimmingMinLevel such as 10.5 under de-DE and read the same value back.